In the engine's damage handler, the two ratio variables carry backwards names: the one called "old" holds the post-hit ratio and the one called "current" holds the pre-hit ratio. The arithmetic is right, but the code reads as wrong. The names should match what they hold, consistently with the balloon's damage code.

Right now damageEngine computes oldRatio from partData.hp, which is the hp after the hit. It computes currentRatio from partData.hp + damage, which is the hp before the hit. It then subtracts the pressure share for currentRatio from ship.pressureMax and adds back the share for oldRatio. So it removes the part's previous contribution and adds its new one, which is correct. The labels are simply swapped. Anyone reading "subtract current, add old" would assume the sign is inverted and might "fix" it into a real bug. The balloon lift code uses the same pattern with the same swapped names, so I'll rename in both places to newRatio (post-hit) and prevRatio (pre-hit).

I'm keeping behaviour identical: the same Clamp01 half-hp scaling, the same per-term int truncation, and the same order of subtracting, adding and then calling CheckIfDisabled. I'm only renaming, not reworking the math, so nothing else needs to change. A test should check that damage keeping hp at or above half leaves pressureMax unchanged, that damage dropping hp below half lowers it proportionally, and that the results match before and after the rename.